When a user cancels out of a dialog while a test set command is running, the command's queue is cleared and it returns early. However, binary-process gadgets that were allowed for the test stay allowed. A cancel should leave no such gadget permitted, so that nothing from the abandoned test can still run.

The command has two early-return paths where a dialog result is not accepted. In the first, a comment explains that clearing context.TestSetCommands stops any save or reopen command from running after a cancel. The second path checks formResult against DialogResult.OK. Both clear the queue and return. Neither undoes anything that Program.bcu was told about the test's gadgets earlier. Any BinaryProcess gadget that was allowed before the dialog probably stays allowed after the user backs out.

On both cancel paths, right after clearing the queue, I walk test.Gadgets and call Program.bcu.DisallowGadget for each gadget whose Type is GadgetType.BinaryProcess. I duplicate the loop instead of adding a shared helper to keep the edit small. I still need to confirm that DisallowGadget tolerates a gadget that was never allowed. A test should cancel at each dialog and assert that no binary-process gadget remains allowed, and that gadgets of other types are left untouched.